When a user clicks Create in the project manager and leaves the project name empty, or the working folder is refused, the program does not tell them what went wrong. The failure escapes the view model instead of being handled. Loading a project that cannot be read has the same problem. What is wanted: the user sees a clear error message, nothing is created or left half-made on disk, and no project counts as open afterwards. The program should keep running normally.

Today `ProjectManagerViewModel.CreateProject` does three things. It asks `_projectManager.ProjectExists`, asks the user whether to delete when the project exists, and then calls `_projectManager.CreateProject` with `GetRandomId()`. None of it is guarded. If the project manager refuses an empty name or a bad working directory, the exception leaves the command handler and nothing reports it. Loading has the same shape: `LoadProject` is called bare after `WorkingDirectory` is set. I'll wrap both in try/catch, log the full exception with `Log.Write`, and call `_userNotificationsProvider.NotifyError`. For create, the exception's own message is probably the most useful text, since it names what was refused. For load, the generic `Resources.LoadingProjectErrorMessage` reads better to a user than whatever a parser throws.

I could instead check the name inside the view model before calling the manager. That would copy validation the manager presumably already does, and it would miss refused folders. Catching around the whole sequence covers every refusal in one place. It includes the existence check, which may itself throw on a bad path. The "user declined to overwrite" path still returns quietly, with no error.

The test should use the program's real Ninject bindings, `ViewModelConfigurationModule` and `ProjectManagerConfigurationModule`, so it exercises real validation. `IUserNotificationsProvider` gets rebound to a list, because message boxes need WPF. The setup is a fresh temp working directory, `CreateProjectCommand` run with no name, and then three checks. Exactly one error should be reported. `IProjectProvider.IsProjectReady` should be false. The directory should stay empty, so no partial project files are left behind. The fake's other methods should throw, so an unexpected question to the user fails the test loudly.